The motion table in the motor selection view model has three problems. "Move up" lets the row index go one past the last row, so the move is attempted on a row that does not exist. When a project loads, the speed and distance units are always looked up in the linear unit lists, so a rotary project gets the wrong units or silently falls back to the first linear one. Switching motion mode with an empty table reports success but leaves the other mode's stored table untouched, so old rows can come back. Each of these should behave correctly.

MoveUp returns early when RowIndex < 1 or RowIndex > MotionInfos.Count. The old comment already admits that the upper bound lets RowIndex equal Count, which Move would reject. The last valid index is Count - 1, so I'll tighten the check to that and fix the comment. Row 0 still cannot move up.

In the project-loading code, SpeedItem and LenDistanceItem are matched by Name only against Speeds and LengthDistances, with First() as the fallback. For a non-linear project the stored names probably come from SpeedRevolutions and AmountRotations, so the match fails and the user ends up with the first linear unit. I'll choose the list from MotorProject.CurProject.IsLinearMotion: Speeds or SpeedRevolutions for speed, and LengthDistances or AmountRotations for distance. I'm dropping the "?? First()" fallback because the first item of a fixed list could be from the wrong family. That means a name with no match now gives null. The nearby comment says another lookup already relies on its setter to handle null. I still need to check that the SpeedItem and LenDistanceItem setters cope with null the same way before relying on it. The interval, acceleration and deceleration lookups keep their Times fallbacks.

The two mode-conversion methods return true at once when MotionInfos is empty. The non-empty path probably fills _dic for the target mode. On the empty path that entry keeps whatever it held before, so switching could later restore stale rows. I'll set a fresh empty List<MotionInfo> in the target slot before returning: _dic[1] in the first method and _dic[0] in the second. Tests should check three things. MoveUp does nothing when RowIndex equals Count. A rotary project reloads its rotational units. Switching modes on an empty table after an earlier non-empty one leaves the target mode empty.